The pointer helpers for resources, terrain and units are full of casts that do nothing. Typed pointers are cast to void* before being passed to delete or stored in a void* local, and the same cast appears on void* return values, even though C# converts any pointer to void* implicitly. This noise hides the calls that actually matter. Separately, the terrain helper that reads a record vector is called GetTerrainCount, while its unit counterpart is GetUnitCapacity. I want the redundant casts gone and the terrain name aligned, with no change in behaviour.

Right now the construct helpers follow one pattern: ConstructResourceGuarded, ConstructResourceAt, ConstructUnitGuarded and ConstructUnitAt. Each stores `(void*)_Ptr` into a `void* storage` local, attempts the copy, and in the finally block calls `delete((void*)target, storage)` when `constructed` is still false. The release helpers destruct the record, call `delete((void*)record)` only when bit 0 of `flags` is set, and return `(void*)record`. FreeTerrainStorage and FreeUnitStorage just call `delete((void*)_Ptr)`. In every one of these places the target type is void*, and C# provides an implicit conversion from any pointer type to void*. The casts therefore add nothing to the compiled result. They only make the lines longer and make a reader wonder whether some conversion is happening.

The one thing I have to be careful about is overload resolution. If `delete` has overloads taking specific pointer types rather than only void*, dropping the explicit cast could bind a call to a different overload. Before I strip anything I need to check the declarations of `delete`, FreeRawBlock and FireFreeAlignedNoTracking and confirm that they accept void*. Assignments into a `void*` local and returns from a method declared to return `void*` carry no such risk, because the conversion there is fixed by the declared type.

I prefer deleting the casts outright over tidying them some other way. Keeping them, or adding a helper that wraps `delete` with a typed parameter, would only move the noise somewhere else. The code already relies on implicit pointer-to-void* conversion in several places, so removing the casts makes these helpers consistent with that rather than introducing a new convention. The same cleanup applies across the other partial pieces of Module1: identity casts such as `(_bstr_t*)self` returned from a method already typed `_bstr_t*`, and the void* casts in the feature, improvement and natural wonder helpers. I'll do all of them together so the style doesn't split between files.

The rename is the only change callers can see. GetTerrainCount reads a record vector the same way GetUnitCapacity does, starting from the int at offset 4 of the vector. Its unit sibling calls the result a capacity, and so does GetFeatureCapacity elsewhere. "Count" for the terrain version is probably misleading, because callers could take it as the element count and not the allocated size. Renaming it to GetTerrainCapacity aligns the three. Every call site of GetTerrainCount has to be updated in the same change, or the build breaks. I also want to check that no call site relies on it meaning size rather than capacity; if one does, that call is already wrong and needs separate attention.

I'll leave the control flow alone. The `constructed` guard, the `flags & 1u` test, and the two-argument `delete(target, storage)` with `target` and `storage` both holding `_Ptr` all stay the same. This is meant to be a purely textual cleanup.

For verification, the main check is that everything compiles and that every `delete` call still binds to the same overload. If there are tests around these helpers, one should confirm that a release call with bit 0 of `flags` set frees the record and returns the same pointer value. Another should confirm that a failed copy in the guarded construct path still frees the slot exactly once. Terrain capacity should still agree with whatever the capacity figure for the same vector was before the rename.